The COM event-provider classes in Interop.FenviMex use meaningless local names like `tmp` and `tmp2` in their `Init` methods. This makes the connection-point setup hard to read and review. These locals should get descriptive names, consistent across every event provider, and the behaviour must stay exactly the same.

Each `Init` in this file declares an `IConnectionPoint` named `tmp` and a `Guid` named `tmp2`, built from a string literal. It passes both to `m_ConnectionPointContainer.FindConnectionPoint` and stores the result in `m_ConnectionPoint`. The names tell a reader nothing about the roles: one is the event interface ID and the other is the connection point that comes back. The other event-provider files already use `pCP` in some places, so I am adopting `pCP` for the connection point and `IID_Event` for the GUID everywhere. That follows the usual COM naming style, and it is better than coining a third scheme.

This is a pure rename. The GUID literals, the `ref`/`out` arguments, the assignment to `m_ConnectionPoint` and the `ArrayList` setup must not change, and I must not touch the GUID strings. The same rename has to go into the sibling provider files, which build their GUIDs from byte arrays. In those files the sink-helper locals in the add and remove accessors also become `eventSink`. No new tests are needed beyond what already exists. A check that subscribing and unsubscribing still calls `Advise`/`Unadvise` on the same connection point would pin down that nothing changed.